The test helper that answers modal dialogs never answers the same form twice. When the code shows a VB default-instance dialog such as ProfileName_Dialog a second time in one run, the helper ignores it and the test hangs. Tests that rename and duplicate profiles need every showing of a dialog answered in order.

Right now Tick picks the last visible modal form in Application.OpenForms that is not already in Seen, adds it to Seen, and posts the next queued answer to it (or Cancel if the queue is empty). Seen only grows, so it also serves as the "already answered" filter. Default instances like ProfileName_Dialog or a message box form can be the very same Form object each time they are shown. After the first answer, a later showing of that object is skipped for good, and the modal loop never returns.

I don't want to clear Seen, because tests read it to count answered dialogs; the profile test asserts four. So I'm adding a separate `showing` set that tracks forms currently being answered. A form goes into it when picked and comes out on FormClosed, which lets a reshown default instance be found again. Seen still gets one entry for every showing. Each showing adds a new FormClosed handler, which is harmless. A test should reuse ProfileName_Dialog several times in one Dialogs scope and check that every answer is consumed.